Nothing checks that the linear model gets the textbook case right. On points lying exactly on y = 2x + 1, the correlation coefficient should be 1. The quadratic least-squares fit should give a zero squared term, slope 2 and intercept 1. We need that pinned down.

Beside this suite, the weight-change slip is being fixed in the contact history item. The gain was taken from whole pounds; it is now taken from total grams. That fix gets its own test in the growth tests. While I am covering formulas, the formula tests have no case for `LinearModel`. I want one where the correct answer is obvious. Four points on y = 2x + 1 (0,1 through 3,7) are enough. `LinearCorrelationCoefficient()` must come out at 1 and `QuadraticLeastSquaresRegression()` must give back exactly the line.

I check the correlation to 6 decimal places rather than exactly, because the square roots in it may leave tiny residue. For the fit, I compare the three fields as one array in the order x² term, x term, intercept. That makes a mismatch show all three values at once. The expected values are written as Single literals to match what the fields probably hold. With small integer inputs the sums stay exact, so I expect the solve to give exact values. If it leaves float noise, the test should move to a per-field tolerance rather than loosen the model.